The account test that checks souls survive a restart currently subtracts souls from the in-memory progress and then pushes the data by hand. It never proves that spending souls in normal play reaches saved data. The test should spend souls the way a player does, by starting a play and spinning for a hero. The force-update test should also confirm the update prompt is still on screen after waiting.

Right now the first session sets `PlayerData.Instance.PlayerProgress.Souls -= 7` directly and then calls `FirebaseManager.UpdatePlayerData` itself. The second session reads the value back, so the test passes even if the real spending path never saves anything. I want the souls value to come from real play. So I record the current souls, call `HomeView.OnPlay`, wait a couple of seconds, and call `RandomSlotView.OnSpin`. Then I assert that souls dropped and capture the new value, which the restarted session must match. I deliberately check only that souls went down, not by an exact amount, because the spin cost is probably data-driven. This depends on the scene setup having the random hero views live in a visible canvas, and I think the other scene and view changes take care of that.

In the force-update case, the check after `Run(5)` only looks at `LoadingView`. That would still pass if the update prompt had closed. I'll assert that both `ForceUpdateView` and `LoadingView` are active before calling `OnQuit`.